The text form of this record writes StartTime, DeathTime and SettlementTime using the machine's current culture. On some locales the separators or even the year come out differently. The strings should look the same on every machine so that other code can read them back reliably.

The serializer builds a comma-separated string and formats the three times with "yyyy/MM/dd HH:mm:ss" and no format provider. In that format string, '/' and ':' are not literal characters. They stand for the current culture's date and time separators, so a culture such as de-DE can turn the slashes into dots. The year also follows the culture's calendar, so under th-TH the Buddhist calendar shifts it. The same record therefore prints differently depending on where it runs, and anything that parses it with fixed expectations breaks.

I could quote the separators inside the pattern, but that leaves the calendar problem in place. Passing CultureInfo.InvariantCulture to each of the three ToString calls fixes both issues and needs a new using for System.Globalization. The hex formatting of iHp does not depend on culture, so it stays as it is. Whatever code parses these times probably needs a look too, so it reads them with the invariant culture as well. A test should set CurrentCulture to de-DE and to th-TH, serialize a known date, and check that the output contains the exact "yyyy/MM/dd HH:mm:ss" text with the Gregorian year.